Two problems in the rotate-coordinate-system dialog. First, the German Help button reads "Hílfe" with a stray accent and should read "Hilfe". Second, opening help fails in two ways. When Adobe Reader cannot be launched, nothing happens and no message appears. When the help file sits in more than one macro folder, a separate viewer opens for each copy. Clicking Help should open exactly one viewer, or else show the "Adobe not found" message.

The help handler splits the macro directory option on ';' and walks every folder. When it finds the help file, it creates a Process and sets FileName to "AcroRd32.exe" inside one try, with a catch that shows noAdobeFound. It then sets Arguments and calls Start inside a second try, whose catch is empty. Setting FileName never throws, so that message can never appear. Start is the call that throws when the reader is missing, and its failure is swallowed. The loop also has no break, so every folder holding the file starts its own viewer.

I'll set FileName outside any try. Arguments and Start go into a single try whose catch shows noAdobeFound, so the user finally gets the message when Start fails. I'll break out of the folder loop right after that attempt, whether or not it worked. Trying the next folder after a failed launch would only start the same missing reader again. I also need to update the comment above the loop, which still says there is no break.

The German label fix is a one-character change. A test should check that with XS_LANGUAGE set to GERMAN and a model open, the Hilfe control reads "Hilfe". Exercising the help launch itself is harder. It needs the file in two folders and checks that only one start happens. It also needs to see the message when the reader is missing.